The emulated game server cannot yet support dragonstones in the Dragon Spire. A player should be able to set a stone into a slot and take it out again. A second stone must be turned away while the slot is occupied. A stone with enough experience should be craftable to its next level: the level's resources are charged, the craft runs and can be sped up with points, and surplus experience carries over. A stone the player no longer wants should be dispellable for a resource refund. Without this the spire screens fail or do nothing, and that part of the game cannot be played.

The city seed already carries a `user_equipment` object, and the client has its own path for this. `EquipmentService` and `EquipmentManager` send the equip, unequip, craft and dispel requests. `EquipmentStore` keeps `equippedEquipment`, `userEquipment` and `crafts` in step with the answers it receives. I still need to check what the emulated server does with those requests now. Most likely nothing answers them in a way that changes city state, so the store never moves. The work is on the server side: each equipment action has to be answered against the city state, the same way jobs, pins and other realm features already are.

The rules have to match what the client expects, because the client shows whatever error text comes back. Equipping into a slot that already holds a stone must fail with a message containing "does not fit". Crafting a stone whose experience is below its requirement must fail with "more experience". Starting a second craft while another stone's craft is already in progress must fail with "currently being crafted". Unequipping must empty the slot, so that `equippedEquipment` for RESEARCH comes back null.

Crafting is the part with the most state. Starting it charges the target level's cost from the city resources up front, not at the end, so the gold drops as soon as the craft appears in `crafts`. When the craft finishes, it has to go away, the level has to rise, and the surplus experience has to stay. In the test, a stone at 120 out of 100 ends at 20. The speedup is bought through `PointsManager.BuyCraftingSpeedup`, so the points path also has to know about crafts and finish them rather than only buildings or units. I'll keep the level costs and dispel values in one place with the other game data, so the costs of 500 and refund of 200 that the test expects come from data, not from constants scattered through the handlers.

Dispelling removes the stone from `userEquipment` and adds its worth to the resources. The callback passed to `EquipmentService.EquipmentDispel` must fire. Dispelling a stone that is not equipped, using the BUILDING slot argument, should still work. I also need to decide what happens when someone dispels a stone that is equipped or being crafted. It is probably safest to reject that, or at least not leave a dangling slot or craft.

The test boots a city with two stones and walks one of them through equip, the rejected second equip, unequip, the rejected craft of the under-experienced stone, a successful craft with its cost, the rejected second craft, the speedup, and the level and experience check. It ends by dispelling the other stone and checking the net gold. That pins the error texts, the cost timing, the experience carryover and the refund in one run.